The lottery tests leave the lottery's red-dot indicator switched on once they finish. It is static state that the HUD reads, so later tests that expect the red dot to be off can fail depending on run order. Each lottery test should leave the indicator off when it finishes, so the suite passes in any order.

In the LotteryTests class, some tests drive the lottery UI through server messages. Drawing probably sets UILottery.RedTip, and that is a static field. xUnit builds a fresh instance for each test, but statics live for the whole run. Nothing in the class sets RedTip back afterward, so its value leaks into whatever runs next. HUD tests that read it and expect it to be false can then fail or pass depending on run order.

I will make the class implement System.IDisposable. xUnit calls Dispose after every test, so that is where I set UILottery.RedTip to false. Resetting it in the constructor would only protect lottery tests, not the HUD tests that run afterward. Resetting it inside each test that draws would be easy to forget. I will add a short comment saying why the reset exists. A good check is to run a lottery draw test, then a HUD test that expects the red dot off, in that order. It would also be worth checking whether other UILottery statics leak in the same way.